The OData service class carries clutter that makes it harder to read. The trace handler has meaningless parameter names. Token lookup and service URL building assign to throwaway locals before returning them. The ".svc" extension and the projection path prefix are hard-coded literals in the middle of the method. Tidy this up so the code reads plainly and the URL pieces live with the other OData settings. Behaviour must stay exactly the same.

Right now OnTraceHandler takes arg1 and arg2 and passes them to string.Format. They are really a format string and its arguments, so I'll name them that way. GetToken declares a null token, assigns ODataConnectionInfo.AccessToken to it and returns it, which is just a direct return. GetServiceUrl declares a serviceUrl that only exists to be returned. It also builds the result by appending ".svc" and prefixing "/int/ifsapplications/projection/v1/".

I'll return these values directly. I'll move the two literals into Const.OdataSettings as SVC_EXT and INT_PATH, next to the other OData configuration, rather than leaving them inline. If those constants don't exist yet they need adding, and their values must match the current literals character for character. The trailing slash on the path and the leading dot on the extension matter most.

The serviceName chain is left alone. An entity type that matches no branch still leaves serviceName null. Concatenation treats null as empty, so the result is unchanged.

The same cleanup is happening in the data and authentication classes, so this keeps the style consistent. A test should pin down the exact URL GetServiceUrl returns for a few entity types, including WeltadorProject and the MspIntegration case. It should also confirm GetToken returns the current AccessToken.